Claiming a cover reward in the Valentine event popup does nothing visible. The server's answer to the claim is not handled, so input stays locked, failures are never reported, and the claimed cover never shows as received. Claims should unlock input, report failure, and update the popup.

LPPopupController has handlers for server answers, such as OnWeeklyMissionStatus, but none for RES_V260_CollectEventReceiveItem. When a Valentine cover is claimed, the lobby disables input while the request is out, and nothing re-enables it or records the result. I'll add a handler that always calls LobbyUIControl.instance.SetEnableInput(true) first, so input comes back on both paths. On a nonzero resultCode it shows LPCommonDialog.ShowOkay with "lobby_request_fail" and stops.

On success it marks msg.groupId as received in the type 1 collect event's _dict. The Valentine cover groups probably belong to type 1, but that needs a look. If the Valentine popup is open, it calls valentainEventPopup.UpdateChocolate() so the popup redraws. If the popup is closed, the stored flag is enough. The groupId lookup assumes the group already exists in the dict. Tests should cover success with the popup open, a failure code showing the dialog, and input re-enabled in both cases. The handler may also need registering with the message dispatcher.